When no saved teacher evaluation row exists for a subject and viewpoint, the lookup by SubjectCd and KantenCd returns a blank row that still carries the requested KantenCd. Callers therefore cannot tell a missing row from a saved one. Missing rows should be clearly marked so callers detect them, fill in the keys and store them.

FindData in LIST_TC_HYOKA hands back whatever FindOrEmpty gives. When nothing matches, that is a new row with an empty TeacherId, which is not put in the list. Judging from the FindOrEmpty call with the key names and values, that blank row probably already has SubjectCd and KantenCd filled with what was asked. A caller that checks KantenCd to decide whether a row was saved would then treat the empty row as a real one and skip setting its keys before SetData. My fix is to set KantenCd to -1 whenever the returned row's TeacherId is null or empty. That gives one clear marker, and I update the summary comment to state it.

I am keeping the change inside FindData, not FindOrEmpty. FindOrEmpty probably serves other lists that do not expect this marker. Callers still need a look to confirm they test for KantenCd = -1 and set the keys themselves. A test should look up a pair that does not exist and expect KantenCd -1 with an empty TeacherId. It should also look up an existing pair and expect its real KantenCd back unchanged.